The test helper that pays an order sends the order back to the close endpoint exactly as it was fetched, still carrying its draft status. The real POS marks the order as paid when closing it, so tests should close orders the same way, so they exercise the real client path.

Right now Pay takes the order JsonElement and posts it unchanged as salesOrder to the close endpoint, along with a default payment built from the order's id, employeeId and tableId. The POS doesn't do that: when it closes, it sends the order with its status set to paid. So these tests cover a request shape the client never produces, and the server probably validates or uses that status. I'll turn the raw order into a mutable Dictionary<string, object> with JsonSerializer, set "status" to 1, and send that as salesOrder. That is cheaper than building a new anonymous object by hand, which would have to repeat every order field.

The default payment still reads its ids from the original element, so it doesn't change. Values in the dictionary stay JsonElements, so they serialize back unchanged. Only status is overwritten, as a number. The helper turns into a block body, and I'll add a short doc comment saying it mirrors the POS. Tests that call Pay should still close orders, now with the status the client actually sends.